The Account server's data objects still report their type codes through the old shared ServerDataType enum. Every other server is moving to its own per-server enum of data-object types. Account should report its types the same way, so that its type codes stay consistent with the rest of the codebase and the shared enum can be retired.

Right now the four Account data objects return their type through GetDataType() by casting values of the shared ServerDataType enum. Those values are SDT_ACCOUNT_SERVER_DATA, SDT_ACCOUNT_TABEL (misspelled), SDT_PLAYER_TABEL and SDT_SNS_FRIEND_ACCOUNT_INFO_CACHE. The other servers, such as Chat, Friend, Battle, Game and Arena, are each switching to their own enum. I'll point Account at an AccountDataObjType enum with readable names: AccountServerData, AccountTable, PlayerTable and SnsFriendInfoCache. This keeps each server's type space local instead of having every server share one global list. It also lets the player table use the common name PlayerTable, as the other servers do.

The integer values matter more than the names. Anything that dispatches or stores on GetDataType() sees only the int. So I need to check how AccountDataObjType numbers its members. I should also check whether any Account code still compares against the old ServerDataType values. A test should confirm that each Account object returns the matching AccountDataObjType value. It should also confirm that the lookup or registration path still finds each object by that value.